When proxy use is switched on but no proxy host is entered, the installer still routes its own downloads through a proxy whose address is empty apart from the port. Those downloads then fail. The installer should only use the proxy for its own downloads when a host is actually set.

Right now, when the proxy setting is saved, the code writes UseProxy to the install values. It then copies UseProxy straight into QUANOVAN.ProxyHelper.UseProxy and builds ProxyAddress as ProxyHost + ":" + ProxyPort. If the user ticks the proxy option but leaves ProxyHost blank, the helper is told to use a proxy whose address is just ":" and the port. The installer's downloads probably break on that address. The fix is to turn the helper's flag on only when UseProxy is true and ProxyHost is not null or empty.

I leave the stored install value as it is, because that records the user's choice, and the other settings keep being copied across unchanged. A host made only of whitespace still counts as set. It is worth checking whether the host should be trimmed somewhere else. A test should cover three cases: UseProxy on with a blank host leaves the helper's UseProxy false, UseProxy on with a host sets it true, and UseProxy off keeps it false.